The export serializers wrap each canvas item (graphics, raster containers, image items, colored elements, labels) together with its saved XAML content in a grouping type. That type suggests a key with many members, but every wrapper holds exactly one item and one string. It reads as if items were being merged, which they are not. I want these serializers to pair each item with its content in a plain, clearly named way, matching the rest of the export code. The XML they produce must stay exactly the same.

Right now each ConnectionsToXml overload, and the label serializer, maps every item to a `Grouping<T, string>` built from the item and `XamlWriter.Save(item.Content)`, then passes that to ToXmlGraphic. The label version first orders by `Canvas.GetTop`. Nothing is ever grouped: one item goes in and one wrapper comes out. A comment elsewhere in the export code already has to explain that each element sits in its own Grouping and "merges nothing". The name misleads readers, and the block-element and text-shape serializers are moving to a two-value pair too. These overloads should use the same `Pair<T, string>` so the export code has one shape for "item plus its saved content".

I am swapping the constructor in place rather than adding a per-type helper or a shared generic wrapper method. The selects are already one-liners and the item type differs in each overload. The ToXmlGraphic overloads that take these wrappers must accept `Pair<…>` now, so their signatures need to change along with these call sites. Any other caller still building a Grouping for them also needs a look. Whether the old Grouping type can be dropped afterwards depends on its remaining uses, which I still have to check.

The behaviour must not move. Each overload still uses the same StringTable key for its root element, keeps input order (labels by top edge), and saves content with XamlWriter exactly as before. A test should serialize a small set of each item kind and compare the XML against the current output. It should also check that labels come out top-first, and that an empty input still gives an empty root element.